The AGS contribution totals and the apprenticeship tax totals can leave out payslips that start on the first day of the requested period. This happens when the start date passed in carries a time of day. Both totals should include every payslip whose period begins on or after that start day, whatever its time.

Both queries filter payslips with paye_debut_periode>=@debut and paye_fin_periode<=@fin. Today they bind the raw debut value to @debut. If debut includes a time component, for example from a date picker or DateTime.Now, a payslip whose period starts at midnight on that same day fails the >= test and drops out of the sum. The cotsal_AGS_pp and cotsal_taxe_apprentissage totals then come out too low. Passing debut.Date truncates to midnight, so the whole first day counts.

I could instead normalise debut once where the method receives it. I would rather keep this to the two parameter bindings so that nothing else using debut changes behaviour. The end bound fin has the mirror problem: a midnight fin would exclude a payslip ending later that day. I leave it alone here, but it probably deserves a separate look. A test should pass a debut with a non-zero time and check that a payslip starting at midnight that day is included in both totals.